The BLE logging enum BleProcessLogStates gives most of its states a second, descriptive name that maps to the same value. Some of these aliases even share a value (two names both equal START_DISCOVER_SERVICES), so log output and switch logic become ambiguous. The enum should keep only one canonical name per state, in line with the similar cleanup of CommMode and ProtocolType.

Today BleProcessLogStates lists the canonical states such as START_SCAN, STOP_SCAN, SCAN_PERIOD, START_CONNECT and DISCOVER_SERVICES_PERIOD. It then adds a block of mixed-case aliases like Start_Scan_BLE_Devices and Closed_GATT_Server that simply point back to them. Two aliases, Start_Service_Discovery_GATT_Server and Discovering_Services_GATT_Server, both resolve to START_DISCOVER_SERVICES. Because of that, converting a value back to a name for logging can print any of several names, and a reader can't tell which one is meant. CommMode and ProtocolType carry the same kind of alias blocks and are being trimmed to their canonical members too, so I'm doing the same here rather than keeping the aliases as obsolete shims.

Deleting the aliases breaks every caller that still uses them. The Android BLE class calls PrintDebugWithTimestamp with Start_Scan_BLE_Devices, Stop_Scan_BLE_Devices, Stopped_Scan_BLE_Devices and Start_Connect_GATT_Server. These need to move to START_SCAN, STOP_SCAN, SCAN_PERIOD and START_CONNECT. The remaining call sites for the discovery and disconnect aliases still need a search across the solution. The numeric values don't change, so anything stored or compared as an integer keeps working. A simple test should check that each state's ToString() returns its single canonical name.